VB scripts do not resolve references given by bare assembly name, while C# scripts do. A VB script can therefore fail to compile where the same C# script works. VB scripts should look up bare-name references in the same folders as C# scripts.

When a script is compiled, the code picks a VBCodeProvider or a CSharpCodeProvider. For C# only, it appends a quoted /lib: option to p.CompilerOptions. That option lists three folders: the runtime directory from RuntimeEnvironment.GetRuntimeDirectory(), its Facades subfolder, and AppDomain.CurrentDomain.BaseDirectory. VB compilation gets no search path. A bare-name reference in a VB script therefore probably fails to resolve and the script does not compile. Nothing about the VB language requires this difference, so the guard on t <> VB is the cause.

I could write a VB-specific branch with its own search path. It is simpler to drop the condition and give both providers the same three-folder /lib: string, with the comment made language-neutral. I still need to confirm that vbc accepts that option spelling and the comma-joined, quoted list the same way csc does. A test should compile and run a small VB script with no errors and check the returned value, for example a Decimal sum doubled to 27.5.